Releasing an FFT spec handle can free the wrong pointer. The FFT init call returns its spec pointer through an out parameter, and that pointer may lie inside the buffer we allocated for the spec rather than at its start. Freeing the handle instead of the allocation then hands the allocator a pointer it never gave out. Releasing the handle should free exactly the block that was allocated.

Right now the constructor allocates pSpec, passes it to ippsFFTInit_C_64f, and keeps only the returned pFFTSpec as the handle. ReleaseHandle then calls ippFree on handle.ToPointer(). The existing comments assume the spec begins at the start of its buffer, so freeing the handle is the same as freeing pSpec. Nothing guarantees that. The native init is free to place the spec at an aligned offset inside the buffer. When it does, ippFree receives an interior pointer. That probably corrupts the heap or crashes, and the real allocation leaks.

The handle still has to be pFFTSpec, because that is what the transform calls take. So I won't swap the handle to pSpec. Doing that would break every caller that reads the handle as the spec. Instead I'll keep pSpec in a separate internal SpecBuffer property, set it before SetHandle, and have ReleaseHandle free SpecBuffer. I'll keep the existing check that the handle is non-zero. Both comments that claim the two pointers are the same need rewriting. Other spec-holding handles in the project probably use the same pattern and need a look. Offsets depend on the native library, so a test can't easily force one. A test can still check that SpecBuffer is non-null after construction and that disposing the handle completes cleanly.